In the deal form, the probability value is read from the combo box's text using a redundant string conversion. That text is already a string. I want the parsing in both the create and update paths to read cleanly, with no change in behaviour, to reduce noise for later maintenance.

In two places the deal save logic sets deal.Probability by parsing cmbProbability.Text. One is the create path, guarded by _crmManager.ProbabilityEnabled and a non-empty text. The other is the open-status update path, guarded by non-empty text and cmbProbability.Enabled. Both call ToString() on Text, which is already a string, so the call returns the same value and adds nothing. I'm removing it in both spots and keeping the guards, the int.Parse call and its culture as they are, so the resulting value is identical.

I'm not switching to int.TryParse or changing how invalid input is handled here. That would change behaviour and deserves its own look. The existing empty-text checks still run before parsing. A test only needs to confirm that a probability such as "50" is still stored as 50 on both create and update, and that blank text leaves Probability unset.